Two papersize dialog tests build their saved report collection by hand. They start a fresh collection file, create a ConfigInformationCollection and add a "Sales" entry. The main window tests already have a private helper that does the same job. This copied setup should be shared so every test seeds saved reports the same way and can't drift apart.

Today SettingsDialogChangesTheReportAndOkSavesThem and CancelPutsThePreviousOptionsBack each call NewCollectionFile, build a ConfigInformationCollection and add a DocumentInformation named "Sales" with its ReportFile and US Letter print options set inline. MainWindowTests has a private shared SaveReports doing the same thing without print options, but because it is private the dialog tests can't use it. I'll move SaveReports into the shared Modal helper module next to NewCollectionFile and ReportFile. That module then needs an Imports Document so it can see the collection types. I'll delete the private copy so MainWindowTests uses the shared one.

SaveReports saves before it returns, and it sets no print options. The dialog tests therefore set saved("Sales").PrintOptions afterwards and call Save again, so the file on disk holds the US Letter options before the factory loads the report. This relies on the collection being indexable by name, which probably holds since MainWindowTests already indexes saved entries. The tests' assertions stay as they are. Passing both suites again confirms the setup behaves the same.